The test suite still has a test asserting that a long throw's arrow is capped at 15 units. That cap is no longer wanted behaviour, so the test pins down something the game should not promise. I want that expectation gone so the suite reflects intended behaviour.

In TurnTests, ArrowOfALongThrowIsCappedAt15Units builds a Difficult example with all three powers set to 20f. It then runs 45 frames at Example.FrameTime and asserts two things: the Arrow's position is (0, 0.2, 15), and its first child's localScale.y is 14. The test treats a hard 15-unit limit on the arrow as a rule. Since that limit is no longer intended, the test either fails or locks in a rule we don't want.

I could rewrite the assertions to match some new length, but there's no new fixed value to pin, so deleting the whole test is cleaner. The neighbouring tests, such as PowerBandsIncludeTheirUpperEdge, stay as they are. Whether any Arrow code still enforces the cap needs a separate look, since no code file changes here. If the cap is still in the code, the test should probably go along with removing it.